Checking in a loyalty user on an order that is already in bill status misbehaves. The bill is cancelled through a different operation service from the one handed in, and the check-in then works on a stale copy of the order. The response build also crashes when the loyalty service returns no calculation. Checking in on a billed order should work, and a missing calculation should leave the discount and balance fields empty or zero.

When the order status is OrderStatus.Bill, the code cancels the bill through the _operationService field, not the operationService parameter that the rest of the flow uses. It then calls MakeCheckin with the same order object it held before the cancel. The cancel happens in the front system, so that object probably still carries the old bill state. I'll cancel through the passed-in operationService and then reload the order with GetOrderById before MakeCheckin. The reload after MakeCheckin stays.

Later, _loyaltyService.GetCalc(order) can apparently return null. Every calc.Cart access would then throw. I'll make those accesses null-conditional. UpdateDiscount then receives a null cart, which it must tolerate; that still needs a look. MaxToApply falls back to decimal.Zero, and Discount comes out null. Alongside this, discount removal elsewhere now stops if the discount is still there after DeleteDiscount. A test should cover a billed order, checking that the cancel goes through the given service and that check-in sees the re-read order. It should also cover a null calc producing a response instead of an exception.